The tree-building code that turns tab-indented field choices into category nodes uses local names that mislead readers. There is `todoChoices` for the split choice lines, and `var` for the tab-split parts of each line, which looks like the C# keyword. These should get plain names that say what they hold, matching the choice-parsing code elsewhere. Behaviour must not change.

The code takes `t.FieldChoices[i]`, splits it on '\n' into an array named `todoChoices`, and hands that to `CreateSubCat`. Inside the loop over `GlobalCount`, each line is split on '\t' into an array called `var`. Its count minus one gives the depth (`newlevel`). When that depth equals `level`, `var[level]` has trailing '\r' and '\n' trimmed and becomes the node text. Nothing is actually "todo" about the choices. Using `var` as an identifier is legal because it is only a contextual keyword, but it reads like an implicitly typed declaration and trips people up. I'll call them `choices` and `parts`. `CreateSubCat`'s own parameter is already named `choices`, so the caller and callee then read the same. The menu-building code in one other file is getting the same `parts`/`text` naming at the same time.

This is a pure rename of locals. The split characters, the level arithmetic, the trimming, the blank-line skip and the `GlobalCount` cursor all stay exactly as they are. The caller's new `choices` local should be checked for clashes with any other `choices` in that enclosing method's scope. A quick check that the tab-indented input still builds the same nested tree, with blank lines consumed but given no node, is enough.